The tree view item code, along with several neighbouring CUI classes, has redundant casts: a bool literal is cast to bool, and dictionary values and container properties are cast with "as" to types they already have. This clutters the code and draws analyzer warnings. Remove these no-op casts without changing behaviour.

In ZwTreeViewItem the IsRename and IsDragIn dependency properties pass (bool)false to FrameworkPropertyMetadata. The cast does nothing because false is already a bool, and it still boxes to object as before, so the default value is unchanged. Further down, a loop over key/value pairs does item.Value as Database and then null-checks the result. The other files in this cleanup assign pair.Value straight to a Database variable, so the dictionary's value type is probably already Database, and the "as" is a no-op. I should check the declared type of the collection in this loop before dropping the cast here, because if it were anything wider the code would not compile. I am keeping the existing null checks on tdb. They can no longer catch anything, because item.Value is already checked for null just above, but they do no harm.

The same pattern needs fixing elsewhere. That covers db.MenuGroup as MenuGroup, MacroGroups and MenuMacros as CuiObjectContainer, and ((CuiObject)item).Aliass as CuiObjectContainer. The last one only compiles without the casts if Aliass is reachable on the item's own type and already returns CuiObjectContainer. There is no new behaviour to test. A build with no new errors, plus one pass of the modified-flag and save paths, is enough.